The ACI 318-19 punching calculation no longer lines up with the shared shape, location, error and rail-direction enumerations that the AS 3600 and EC2 calculations use. It checks for a rounded-rectangle shape instead of circular columns, treats edges as separate X/Y/opening locations, and reports error codes that don't describe the failure: a missing anchor diameter is reported as a slab-height problem, and the outer-perimeter check as an iteration-limit problem. I want circular columns calculated, edge columns handled as a single Edge location, and every failure reported with an error code that names it.

Right now `Calculate` runs only for `EColumnShape.Rectangular` or `EColumnShape.RoundedRectangle`. Circular columns are therefore never calculated, and `Results` stays cleared for them. The location handling is built on `EdgeX`, `EdgeY` and `Opening`. The setup switch, the starting arrangement strategy, the 40/30/20/40 location switch, `Calculate_aX` and `Calculate_aY`, and both gamma switches all branch on `EdgeX`. `EdgeY` and `Opening` show up only as extra case labels, or fall through to the `NotImplementedException` default. The ACI arrangement code branches on `Edge`, `Interior`, `Corner` and `None` instead, so this module is out of step with it.

The edge-variant setup explains how the current labels came about. `SetGeometryModel_EdgeY` tags the Y-edge clone as `EdgeX` only because the gamma and shear-stress switches throw for `EdgeY`. With a single `Edge` location that trick is no longer needed. Both variants get the label `Edge`, and what tells them apart is which of `EdgeX` or `EdgeY` is kept and which is nulled. That matches how the AUS calculation already tags both its clones with the one label `EdgeX`. I'll rewrite that doc comment, and the one on the starting strategy, to say `Edge`.

I'm not adding a separate Y-edge branch to each switch. Instead, every `EdgeX` case becomes `Edge`, and the `EdgeY` and `Opening` labels are dropped. The gamma switches keep their `default` throw, so any location outside the four supported ones still fails loudly. The location switch returning 40/30/20/40 loses the `Opening` label that shared the Corner value of 20, and the `EdgeY` label that shared 30 with `EdgeX`. The guard in `Calculate` now accepts `Edge` as well.

The error codes need the most care, because `IsSuccessful` is derived from `ErrorID == EErrorID.None` in place of `Nothing`, and callers read the ID itself. I'll map each condition to the code that names it:
- an empty anchor-diameter list, which still falls back to 12, becomes `ACI318_NoAnchordiameterAvailable`;
- a null outer perimeter in the `vu_out` calculations becomes `EC2_uOut_Angular_not_found`, the ID the EC2 code sets when the same perimeter lookup returns nothing;
- both the `iteration > 200` exit and the `vu_out > phi * vc_out` check become `ACI318_vu_out_GT_Phi_x_vc_out`;
- the degenerate `lx_crit` and `ly_crit` guards (below 0.001, returning NaN) become `ACI318_NoLength_lx1` and `ACI318_NoLength_ly1`.

The rail results built in `ApplyResults` pass `EPositionAndDirection.MainRail` instead of `MainDirection`.

Other files have to move together with this one. The ACI arrangement code uses `Rectangular`/`Circular` and `Internal`/`ReentrantCorner`. The AUS calculation changes its shape and location guards and its anchor-diameter error. The EC2 strategies use `None` and `EC2_uOut_Angular_not_found`. The enum definitions themselves probably change too, and that still needs a look so nothing elsewhere refers to the retired names.

Tests should pin down:
- a circular internal column now produces results;
- an edge column with only `EdgeY` set picks the EdgeY factory and the edge gamma formula;
- an empty diameter list yields `ACI318_NoAnchordiameterAvailable` with `IsSuccessful` false;
- a near-zero `lx_crit` or `ly_crit` returns NaN with the matching `NoLength` ID;
- a clean run reports `ErrorID.None`;
- the main rails are created under `MainRail`.